The node-editing chart control has three problems. If a user drags a node and releases the mouse outside the control, the node stays grabbed. If the control is placed in a container that gives it unlimited width or height, such as a ScrollViewer or StackPanel, its grid sizing breaks. If its nodes are rebound to an existing non-empty list, the display does not refresh. All three cases should behave correctly.

When the mouse button goes down on a node, the control records the index in m_CurrentNodeIndex. It clears that index only in its own mouse-up handler, so a release outside the control never reaches it and the node stays selected. I'll capture the mouse when a node is hit (index >= 0) and release the capture on mouse up. I'll also override OnLostMouseCapture to reset the index and invalidate. That way, losing capture for other reasons, such as Alt-Tab or another element taking capture, also ends the drag. I prefer capture over guessing on MouseLeave, because leaving the bounds mid-drag should still let the drag continue.

In the measure override, m_iGridBlockWidth and m_iGridBlockHeight come from constraint.Width and constraint.Height. An infinite constraint makes Convert.ToInt32 throw, probably an OverflowException. I'll skip recomputing a dimension when it is infinite and keep its previous value. The existing min-of-width-and-height clamp still applies afterwards.

In the property-changed callback, a non-empty m_lRealNodes currently does nothing, so the chart is never rebuilt. I'll call NotifyCollectionChangedEventHandler with a null args object. I still need to check that the handler accepts null args.

Tests should cover these cases:
- Releasing the mouse outside the control clears the selection.
- Measuring with an infinite constraint does not throw.
- Assigning a populated list renders its nodes.